The ManagerTypes enum on the dmscli wrapper spells each member type three ways: NONE/USERS/GROUPS/USERLIST, ManagerType_None/ManagerType_User and so on, and plain User/Group/UserList. Different commands pick different spellings, and some pass bare numbers. We want one clear, consistent set of names used everywhere, so the user-list membership code is easier to read and maintain.

In this command the member type starts as ManagerTypes.ManagerType_None. It becomes ManagerType_User, ManagerType_Group or ManagerType_UserList, depending on whether _UserID, _GroupID or _UserListID is positive. Those are aliases of USERS, GROUPS and USERLIST in the enum. The add command uses the uppercase names. The user-list query command passes literal 1 and 2 to aaApi_SelectUserListDataBufferByMembers and aaApi_SelectUserListDataBufferUserNotIn. Three sets of names for four values is the real problem.

I'm reducing the enum to None, User, Group and UserList, with the same values 0 through 3. The User, Group and UserList names already exist as aliases, so keeping that set is the smallest break. Every use of the removed names in this command, the add command and the query command has to move to the new names. In the query command I'm replacing the literal 1 and 2 with casts of the enum, so the values sent to the API stay the same. Any other code using the old names will stop compiling, so I'll search the project for it. A test should check that a user, a group and a user list each resolve to the same numeric type as before.